The two ShowDialog overloads of the message dialog service (one taking plain strings, one taking ILocalizedData) still default their defaultButton parameter to MessageDialogDefaultButton.First. The enum's members now appear to be named Button1, Button2 and so on, so this default is out of step with it. That probably stops the file from building or leaves it on an outdated name. Both overloads should keep defaulting to the first button under the enum's current naming.

Right now both ShowDialog overloads declare defaultButton with a default of MessageDialogDefaultButton.First. Everything else in the two signatures looks consistent: the button defaults to OK, the icon to Information, the result to None, plus the nullable width and height and the resizable and overlay flags. The problem is probably that MessageDialogDefaultButton now names its members Button1 and so on, so First either no longer exists or no longer fits the rest of the code. I still need to look at the enum itself to confirm which it is. The intent is plain either way: when a caller gives no default button, the first one gets focus. So I keep that meaning and only spell it with the enum's current member.

I could add an alias member called First to the enum and leave this file alone. That would keep two names for the same thing and blur what the enum offers. Pointing the default at Button1 keeps the dialog API matched to the enum's vocabulary. Callers that leave the argument off need no change, because C# bakes default values in at the call site and recompiling picks up the new constant. Callers that pass First explicitly will need updating, and I still have to search for them. Both overloads must change together so the string and localized paths behave the same. A test should open a dialog through each overload without passing defaultButton and check that the first button is the focused default.